On the login screen, the postcode lookup drops any keystroke that arrives while an earlier lookup is still running. The final postcode can then go unchecked. Unexpected errors during the lookup also close the spinner with no message. The last postcode typed should always be looked up, and the user should see when something fails.

Today CheckZip returns at once when mWorking is set. A postcode typed during an in-flight request is simply lost, and the field can end up showing a value that never got checked. I want later calls to wait rather than bail out, so each keystroke gets its turn. Polling mWorking with a short Task.Delay loop fits the existing flag and matches what I'm doing in SearchAds, so I'm choosing it over a semaphore or cancellation. Callers run on the UI context, so the check-then-set of mWorking is probably not contended. Waiting callers may resume in any order, though, so I should confirm the final text really ends up looked up last.

In the generic catch I keep the log and StopSpinner, and I add ShowAlert with mModel.Error and the exception message. The finally block should still clear mWorking. A test should type quickly during a slow lookup and check that the last postcode is resolved. It should also check that a thrown exception leads to an alert.